When a saved reference cal is loaded back from its file, the DAC number stored in the file is applied only on two instrument models, Mauritius and Madagascar. On every other model the DacNum and Temperature elements are skipped without any notice, so the instrument keeps whatever DAC it already had. Loading a saved cal should restore the DAC and temperature it carries on every model. The round-trip test for saved reference cals should also prove that the DAC in the file actually reaches the instrument. Today it only checks the time stamp.

In the cal file reader, the DacNum and Temperature cases are each wrapped in a model check on SysCtrl.RENROTIXModel that only lets Mauritius and Madagascar through. On any other model the element is not read. The comment notes that the reader then steps into the element's content and the loop ignores it. As a result, loadedCal.dac and TemperatureSensor keep their defaults. I don't see anything in the format that makes these values model-specific, so I'll drop the check and read both elements always. The narrowing of the DAC to ushort stays as it is, including the wrap above 65535.

The existing SavedCalLoadsBack test would never notice this, because it saves and reloads the same file. The DAC in the file already equals the instrument's DAC, so a skipped read looks like a correct one. To force the issue, I'll query the current DAC through cal.ManualCal.QueryDACNum(), add 1234, and write that value into a copy of the saved file. FactoryCalFiles already has an Edit helper that rewrites XPath-selected elements into a copy, so I'll make it internal instead of writing a second XML editor. The test then loads the edited copy and asserts two things: the time stamp still matches, and QueryDACNum() returns the new value.

Adding 1234 assumes the current DAC sits well below 65535. Otherwise the ushort wrap would make the assertion fail, so this is worth keeping in mind. I'll also tighten the wait before saving so it requires CalInfo.CalExist. That way the save doesn't race the end-of-run bookkeeping and write an empty cal. The cleanup now has two files to remove, the original and the edited copy. The current inline code clears attributes and deletes one file, so I'll use FactoryCalFiles.Delete, which probably handles several paths the same way. That still needs a check.